Random directions for particles come from a world random source with an unclear name, `fij`. Other spawners read world state through names that are just as opaque or inconsistent. Particle spawning should draw from the world's single, clearly named random source, so that it matches the rest of the code and is easy to read.

The particle manager's two spawn paths, the target-attached one and the config-driven one, each pass `VectorMath.RandomDirection(_world.fij)` when attaching a pooled entry. The name `fij` says nothing about what it is. Nearby code reaches the same kind of generator through other names: `MainRand` in the wisp and `fxSeed` in the homing projectile. The world now exposes one `Random` member, and callers are moving to it along with `Entities` and `HostSpawn`. I could keep `fij` as an alias, but that would keep the confusing name alive. It is better for every caller to use `Random` directly.

Here I swap `_world.fij` for `_world.Random` in both calls and leave everything else alone. The slot index from `entry.GetIndex()` stays as it is, as does the remaining argument order. I still need to check that no other references to `fij`, `MainRand` or `fxSeed` remain elsewhere. Callers that used a different generator before may now see different random sequences. A test should check that spawned particles get a unit-length random direction and keep their pool slot index.